The download progress and file-size display code converts numbers to strings and parses them back just to change type. The round-trips are wasteful and hide what the code means. Tidy these conversions so the progress percentage and the "Size : …" text read clearly and come out exactly as before.

Today downloadProgress truncates BytesDownloaded / TotalBytes * 100 and then calls int.Parse on the ToString of that value. For whole numbers like 99 or 100 that gives the same result as a plain (int) cast, so I will use the cast, which states the intent. The size branch runs only when TotalBytes and BytesDownloaded are both -1. It passes double.Parse(this.fileSize.ToString()) into Utility.GetSize. Elsewhere, selectedList[0].fileSize already goes straight into Utility.GetSize, so I can pass this.fileSize directly and drop the culture-sensitive string round-trip.

One edge case changes. If TotalBytes can be 0, the division yields NaN or infinity. int.Parse would throw on that text, while a cast silently gives an unspecified int. I still need to check what guards the progress calculation above. The matching cleanups elsewhere, in the upload progress handler, the URL join and the XML writers, follow the same idea. A test should pin 2047 of 2048 bytes at 99, a complete download at 100, and the "Size : " string matching the old output.